When a label file is imported, the code that assembles it names its helper assembler instance `dec`. That reads like a disassembler, which misleads anyone maintaining the import logic. Rename it so it plainly reads as an assembler. Label-import behaviour must not change.

The import routine reads the file's lines with either shift_jis or windows-1252 encoding, depending on IsKanji. It then creates a separate Asm09Lib and copies over LibraryPath. It calls Execute with the current IsOptimize and IsCase flags and throws the ErrorOccurred message if the result is -2. After that it walks LabelInformation to merge in the non-local labels. The object holding that instance is called `dec`, and the name is unclear for what is clearly an assembler run. A reader could easily think a decoder or disassembler is involved.

I'm renaming the local to `asm` in all four places it appears: the declaration, the LibraryPath assignment, the Execute call and the LabelInformation loop. This is a pure rename inside one method, so nothing else in the project needs to change. No new test is needed. The existing import tests should pass unchanged, and a build confirms no stray references remain.